Spawning a common skeleton crashes today: its constructor throws a "not implemented" exception, so no level with skeletons in its waves can run. It should come into play like the other enemies do. It should take its stats from the stat collection, scaled by the wave's hit point, damage and speed levels, and join its wave.

Right now the CommonSkeleton constructor only throws NotImplementedException. Any wave that spawns one stops the level. Enemy is gaining a shared constructor that does the real work. It takes a stat slot, the GameObject, the three level multipliers and the wave. It reads EnemyStats from CharacterStatCollection, sets hit points and walk speed, sets floor navigation, and adds the enemy to wave.Enemies when the wave isn't null. So the skeleton only needs to chain to that base constructor.

Unlike Blob, CommonZombie and the others, which pass a fixed slot, CommonSkeleton already takes a CharacterType. I'll keep that signature so callers don't change, and pass (int)type as the slot. The catch is that the cast must land on the skeleton's entry, which I expect is slot 7. I'll note that in the doc comment. The System using goes away with the throw. A test should build a CommonSkeleton with a wave and check three things: StartHitPoints reflects the hit points level, HitPoints equals StartHitPoints, and the wave holds it. With a null wave, construction should still succeed.